The option parser for table rows is hard to read because of its names. Its out flag is called "known", yet it is false only when a key is recognised and its value fails to parse; whether the key is known at all is what the return value says. Separately, the code that splits a clip move on '|' calls each piece a "row", a word this file already uses for a table row. Both names mislead anyone reading or fixing the parsing. Rename them so each says what it holds, with no change in behaviour.

Option takes one key=value word and a Strike and tells the caller two different things. Its return value says whether the key is one it knows: class, impact, mirror, end or start. When it returns false the word is not an option, and the caller's loop treats it as the first word of the name. The out parameter is meant to report whether the value parsed, and it is false only for a known key with a bad value. It is named known, though, which is the meaning of the return value. The caller reads it as "if not known, the line is bad", which sounds like it is about unknown keys but is really about bad values. The comment inside Option has to explain this against its own naming.

The fix is to rename the out parameter to valid. Then the return value answers "is this an option key?" and valid answers "did its value parse?". The local in the caller's loop takes the same name, so the check reads as "if not valid, reject the line". The summary comment and the inline comment both mention the flag by name, so they must change with it, or they will describe a parameter that no longer exists.

I consider a deeper change: return a three-state result, either unknown key, valid option or bad value, in place of a bool plus an out flag. That would remove the pairing altogether. But it changes the signature, the loop condition and every return in Option, and the goal here is readability with the logic untouched. The rename gets most of the clarity at almost no risk. Option is private static, so the only callers are in this class. Still, before renaming I check that nothing passes the argument by name as known:, since that would stop compiling.

The second rename is in the function that parses a clip move. After removing the prefix, and any limb after '#', it splits the rest on '|'. Each piece is a clip name followed by '@' and comma-separated shares. That local is called rows, while row elsewhere in the file is the Strike being filled from a table line. Calling these pieces entries removes the clash. Every use inside the loop has to change together. That covers sizing names and shares, finding the last '@' and splitting on ','. It also covers slicing the name before the '@'. No other name in that scope collides with entries.

Nothing in the logic should move. The comparisons stay the same, including at <= 0, the share bounds of 0 to 1, the end range (0, 1] and the start range [0, 1). The return true after a bad value and the final join of names with '|' into clip also stay as they are. The rule that end= must come after every impact is untouched. So there are no new edge cases. The risk is a typo that misses one occurrence, and the compiler will catch that because the old names will no longer exist.

Tests should confirm that behaviour is unchanged rather than test names. A known key with a value that does not parse should still reject the line, for example a mirror value other than yes or no, or end=0. An unknown key=value word should still start the name rather than reject. A clip move with several '|' entries should still give the same names, shares and joined clip. An entry with no '@', or with a share outside 0 to 1, should still fail.